The event-monitor code in VersionCheck has collected needless noise that makes it harder to read and review. Event parameters are cast to int although they probably already are ints. The name of the user-name output of the start-monitor parser does not say which credential it holds. A boolean is built with a redundant conditional. Nearby command and stream parsing shuffles values through throwaway temporaries. I want this tidied with exactly the same runtime behaviour.

In the event handler, both the name-key-state case and the default case cast e.Param to int before use. If Param were an object the bare assignment would not compile, so it is probably already an int and the cast only adds noise. e.Msg is different: it is probably an enum, so its (int) casts stay. ExtractStartMonitorData takes a ref parameter called register_username next to register_pwd. It holds the value that follows "Username=", which is the logon user, so I rename it to logon_username. The success flag is a ternary that yields true or false from a bool, and it can simply be the negated IsNullOrEmpty.

The rename only touches the parameter name. Positional callers such as StartEventMonitor are unaffected. I still need to check whether any caller uses named arguments. The doc comment describes marker lengths and the "$Extensions=" truncation quirk, and that comment stays accurate. The parsing logic is untouched. The same kind of cleanup belongs in the command splitter and in ReadData/line extraction: drop temporaries like tmp, tmp1, buffer, response and errorMessage that only alias values. In particular, assigning cmd = tmp and then cmd = tmp.Trim() collapses to a single trimmed substring.

Since nothing should change, tests should pin down current behaviour. The parser returns false when the user name is empty or missing. It leaves array_extensions as the caller passed it when "$Extensions=" is absent. Line splitting still turns "CMD: x \r\n" into "CMD" and "x", and a bare "\r\n" still returns true with both parts empty.